The attendance summary calculation contract is awkward to use from C#. Every parameter accessor (use interval code, date code, from and to dates, overwrite approved records, summarize attendance, calculate totals, override adjusted lines, send emails, the packed query, execution id) only accepts a value plus a get-only flag. A C# caller therefore has to pass a dummy value and `true` just to read a setting. Callers should be able to read with `parmFromDate()` and set with `parmFromDate(date)`, as X++ code does. The contract's data members, labels and display order must stay the same, and so must its serialized shape.

Right now each accessor on this contract is a single virtual method that takes the value and a getOnly boolean. It carries DataMemberAttribute, SysOperationLabelAttribute, SysOperationDisplayOrderAttribute, and, on the ones where it is visible, OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). In a sibling contract, the same kind of method declares getOnly with DefaultParameterValue(true). That attribute alone does not make the parameter optional to the C# compiler, so a C# caller has to pass both arguments. It ends up writing something like parmToDate(default, true) to read a value and parmToDate(x, false) to write one. That is noisy, easy to get backwards, and the method is also hidden from IntelliSense.

What I want is two thin public overloads per accessor. One has no arguments and forwards with getOnly set to true. The other takes one argument and forwards with getOnly set to false. The sibling contracts get the same pair of overloads, so this contract should match them. I'm not changing the signature of the existing method. It is the one that carries the data-member and SysOperation attributes, and probably the one the contract serializer and the dialog builder read. It is also virtual, and chain-of-command wrappers appear to hook into it through depth tracking. Routing the new overloads through it keeps overrides and extensions in the path. The new overloads get no DataMember attribute, so they should not show up as extra contract members. I still need to check how the operation framework finds data members and confirm it only follows the attribute.

Another file exposes the accessor through C# properties. I'm not using that here because property names would not match the parm method names that X++-style callers already use. Overloads keep the call shape the same: parmSendEmails() to read, parmSendEmails(NoYes.Yes) to write. I'm marking them DebuggerHidden, like the real accessor, so the debugger does not stop in them.

I need to check overload resolution. For string parameters, parmDateCode(null) and parmQuery(null) should bind to the one-argument overload. Since getOnly is not optional to C#, the two-argument method should not compete, but I'd rather confirm it compiles without ambiguity. For the getter, default(T) is passed but ignored because getOnly is true, and for Guid that value is Guid.Empty. Passing a default value to the setter, such as NoYes.No or Guid.Empty, really does write it, and that is the intended behaviour. The dates use AxShared.Date, and parmFromDate's parameter is spelled _fromdate; both should follow the existing signatures.

The full set is parmUseIntervalCode, parmDateCode, parmFromDate, parmToDate, parmOverwriteApprovedRecords, parmSummarizeAttendance, parmCalculateTotals, parmOverrideAdjustedLines, parmSendEmails, parmQuery and parmExecutionId. parmExecutionId is hidden in the dialog, but it is still read and written from code, so it needs the overloads as well. The related contracts need the same treatment in their own files, and any existing C# callers that pass the flag explicitly can be simplified later. Nothing forces that now, because the two-argument form still exists.

Tests should check three things. First, each overload pair round-trips: a value set through the one-argument form comes back through the no-argument form. Second, calling the getter does not change state, so a set value survives repeated reads. Third, the contract's data members are unchanged when packed and unpacked or serialized. That includes parmQuery holding a packed query string and parmExecutionId holding a non-empty Guid.